The two loops that fill and clear the ten sinodal rows (RPE, name and payment-order text boxes) are hard to read and maintain. Each line calls obtenTextBoxSinodal several times with the same string keys, and the fill loop indexes sinodales.Rows[s - 1] over and over inside conditional expressions. I want both loops rewritten so each row's controls and data are fetched once and then worked on, with no change in behaviour. The same text and visibility must still show up, and the payment-order box must still be reset to read-only when clearing.

Right now, for each s from 1 to 10, the fill loop computes a boolean hay from s <= sinodales.Rows.Count. It then calls obtenTextBoxSinodal for "RPE", "NOMBRE" and "ORDEN_PAGO" on every assignment, six lookups per iteration, and reads sinodales.Rows[s - 1] five separate times. The clearing loop does the same, with seven lookups per row to blank the text, hide the boxes and set ORDEN_PAGO to ReadOnly. None of this is wrong, but the repetition hides what each iteration does. A typo in one of the repeated key strings would also affect only one assignment, so it is easy to miss.

I'll fetch the three TextBoxes once into locals rpe, nombre and orden at the top of each iteration in both loops. In the fill loop I'll replace hay with a DataRow sinodal that is either sinodales.Rows[s - 1] or null, and use sinodal != null for every conditional and for the Visible chain. I keep the chained-assignment style the file already uses for Text and Visible. I don't fold the text assignments into a helper, because that would be a bigger change than this needs. The bound stays the same: a row exists only when s <= Rows.Count, so fewer than ten sinodales still hides the extra boxes. Rows past the tenth are still ignored, as before. The name concatenation still joins apellido_paterno, apellido_materno and nombre with single spaces. DBNull values become empty strings through string concatenation exactly as they did.

Nothing outside these two loops needs to change. obtenTextBoxSinodal is called with the same keys and the same s, so whatever it returns (probably a control found by name) behaves the same. A check should confirm three cases. With, say, three sinodales, boxes 1 through 3 show the right RPE, full name and order number and are visible, while 4 through 10 are empty and hidden. With zero rows, everything is hidden. After clearing, all thirty boxes are blank, hidden, and every ORDEN_PAGO box is read-only.